The test that finds the shipped ProductSpecification.xml still looks for the client project under its old numbered folder name, "038_QuariNexPlatformClientWpfApp". The project now goes by QuariNex.Platform.Client.WpfApp. The test should find the file under that name, and its comments and error message should use the same name.

Right now ShippedSpecification starts at the test's base directory and walks up through each parent. At each level it checks for "038_QuariNexPlatformClientWpfApp/src/ProductSpecification.xml" and returns the first match. If it reaches the root without a match, it throws FileNotFoundException with the text "ProductSpecification.xml of 038". The projects have probably been renamed away from the numbered folders. If so, the search finds nothing at any level and every test that reads the shipped specification fails. The fix is to point the search at "QuariNex.Platform.Client.WpfApp". I keep the parent walk and the "src" subfolder as they are, assuming the rename left the layout inside the project alone. That is worth checking.

I could make the search accept either folder name. That would keep a dead name alive, so I won't. The error message and the comment should also say the real project name, so a failure tells the reader where to look. Other test comments still point to numbered projects (038, 017, 008, 005), so I update them to full project names too. No new test is needed. The existing ProductSpecificationReaderTests pin this down once they can locate the file again.